The Scratch test in the enemy tests only checks that a Pig_10 battle starts. On an exception it prints some diagnostics and rethrows, then runs 600 frames and checks nothing about the fight. I want a scratch run that puts one monster on the field and reports, frame by frame, how it moves, how both sides' HP changes and how many enemies remain. That trace would show whether enemy behaviour plays out in the headless host.

Today StartBattle sets the chain, builds the random-encounter battle parameters, loads the Battle scene and runs 10 frames. Scratch wraps StartBattle in a try/catch that prints whether the battle field, the player's collision info and the battle manager exist, plus the loaded scene name, and then rethrows. After that it runs 600 silent frames. That catch was there to find out why starting failed. The other tests now set Engine.ResourcesFolder and reset Java answers after Host.Start, so I expect the battle to start cleanly and the catch can go. What I need to see next is what a monster does once it is in the battle.

I'll cut StartBattle's run to 2 frames so Scratch controls the timing itself. I'll make an Enm000_a with mm.Monster.Factory at 150, 0 and enter it through BattleMonster.AddMonster on WORLD_ID.UG. Then I'll step 1200 frames in chunks of 30 and print, for each chunk, the scene name, the monster's ScreenPosition and HP, the player's HP and ScreenPosition, and the EnemyList count. Logging in chunks rather than asserting fits, because this is exploratory and I don't yet know what correct behaviour looks like. Other tests calling StartBattle get only 2 frames now, so they probably need a look. Once the trace makes sense, a real test should pin down that the monster moves, that damage happens, and that the enemy count drops when the monster dies.